Analytics event names and parameter keys are typed as raw string literals at every call site across the panels, dialogs and game manager. A typo quietly splits the data in the dashboard. The names should be defined in one place that every caller shares, and the values sent must not change.

Right now RewardedVideoPanel sends "rv_show" when it appears and "rv_click" when the button is pressed, each with a "type" key set to RewardType.Coins.ToString(). RevivePanel and RewardMessage repeat the same literals, and GameManager, ShopScreen and SettingsScreen carry their own event strings. One already reads "perfect_mathces". Nothing ties these copies together, so a misspelling at one site would only show up as a separate event in analytics.

I'm putting the names as constants on Stats, since every caller already goes through Stats.inst.sendUnityCustomEvent. Here that means RV_SHOW, RV_CLICK and TYPE. I'm not using an enum because the payload is a string-keyed dictionary. Each constant has to hold exactly the old string, including the "perfect_mathces" spelling, or the dashboards lose continuity. Stats needs the full set of constants used in these files. The check that matters is that every emitted event name and key is byte-identical to the literal it replaces.